In the block that reads network.AuthRouting, the locals holding the routing prefix and suffix are named s1 and s2. That makes the code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same.

When network.AuthRouting is non-null, the code copies its Prefix into s1 and its Suffix into s2. It then sets authPrefix and authSuffix to string.Empty if the matching value is null or empty, and otherwise to the value itself. The logic is fine. The trouble is that s1 and s2 say nothing about what they hold, so a reader has to trace back to the assignments. A mix-up between the two would not stand out either.

I'm only renaming them to prefix and suffix, which match the properties they come from. I'm not folding the null checks into something else, because this is a pure readability change. The locals are confined to this if block, so nothing else in the file needs touching, though I should check that no other local named prefix or suffix is in scope there. No new test is needed. Existing coverage should still show empty strings for null or empty inputs and the values passed through otherwise.